Two things break in the Redis cache helper. A Redis password containing curly braces makes connecting fail, or changes the password, before it ever reaches the server. Plain strings stored with SetString and read back through Get<string> come back wrong or fail to parse when they contain double quotes or backslashes, such as Windows paths. Both should round-trip unchanged.

The connection string is built by passing the output of one String.Format call into a second String.Format. After the first call fills in host, port and password, the result is used again as a format string with no arguments. If the password contains something like "{0}", the second pass treats it as a placeholder and throws a FormatException. Braces in a password are probably broken in other ways too. The outer call does nothing useful, so I remove it and format once. A test should set the password to "p{0}w" and check that the connection's Configuration contains "password=p{0}w" unchanged.

In Get<T>, when T is string and the stored value does not start with a quote, the code wraps it in bare quotes before calling JsonConvert. Any inner quote ends the JSON string early, and a backslash sequence like "\t" in "C:\temp" is read as a tab. JsonConvert.ToString quotes and escapes the value correctly, so JSON parsing gives back the original text. The test should store a value containing both quotes and a backslash, then check that Get<string> and GetString both return it exactly.